When the duplicate search is told not to compare parent links, husband/wife links, double families or double children, those lines still count against a pair of persons. Two persons that differ only in such a link never come out as having no differences, and even an identical flagged link is left behind as a difference. Lines of a kind the user excluded should count as no difference and be left out of both records. Merging two persons must still keep all their family links, each only once.

Right now calcdiv walks the level-1 blocks of a. When mode is not "nofilter", it sets skip from commonskips(9) to (12) by tag: FAMC, HUSB/WIFE, FAMS, CHIL. A skipped block is never paired with anything in b, so it is never marked 99 and it stays in a. The matching block in b stays too. It can only pair with an a block of the same tag, and those are all skipped. So a flagged block always survives in both lists. Even two identical FAMC @F1@ lines leave an upper bound of 1. Since an upper bound of 0 is how callers read "nothing differed", excluding a kind of line actually makes it count as a difference, which is backwards.

What the flags should mean is "not compared, therefore no difference". Flagged blocks have to drop out of both lists whatever they hold. I will mark them 99 up front, the same mark a matched block gets, so the removal step that follows takes them out with the matched ones. For b that is one pass before the main loop over every level-1 line whose tag is excluded. For a it happens as each block is reached. The length-scan loop is written twice today, and the mark-with-99 loop once for both lists. I will move them into a small helper that returns the block length and marks it only when asked, plus a helper that answers whether a tag is excluded under the given mode. That keeps the Select Case and its note on flags 9 to 12 in one place. The inner test then becomes "a's block not yet marked, b's line at level 1 and not yet marked". That covers excluded blocks on either side and blocks already paired.

I could instead have kept skip and only pre-marked b. But then the excluded a blocks would need a separate removal, and the existing check on scanb(j) already gives the exclusion on the b side for free. Marking both sides through the same 99 path is simpler. Pairing each b block at most once stays as it is, so a block held twice in a and once in b still leaves one copy in a. Level-0 lines are still removed afterwards.

The catch is the merge path. There calcdiv(recmerged.recs, gc1x, "") probably strips what the two records share, and the rest of gc1x is then added to the merged person. Under the new meaning, excluded FAMC or FAMS lines would vanish from recmerged and from gc1x, and the merged person would lose its family links. That call must pass "nofilter". Then every block is compared, shared links are removed from both lists, and differing links still come across. I should look at the other callers that pass "" too, to confirm they want "excluded means equal" and not "excluded means kept".

Some edge cases need checking. A flagged block at the end of a list must have its length found by the bounds check in the helper. Deeper lines under a flagged level-1 line are marked along with it. With "nofilter" nothing is pre-marked and the behaviour is the old full comparison. The doc comment on calcdiv needs rewording, because it currently says a flagged block "stays in both lists".

The unit test should use different links on purpose, FAMC @F1@ against FAMC @F2@ with the same SEX. With flags 6 to 13 set, both upper bounds must be 0. With "nofilter", a must keep exactly the @F1@ line. A flow test merging two persons should confirm that both marriages survive exactly once.